Commands that change a single control on the page, such as tree nodes, drop-down boxes and control attributes, each find the control by id themselves. When the control is missing they return the same Missing result, and each repeats that boilerplate. Only the tree commands share a base, and that base applies to trees alone. The lookup-and-report behaviour should be written once and shared by every command of this kind. That keeps their results consistent and means a new command of this kind needs only its actual change.

Today TreeCommand keeps a tree id. Its Execute looks the tree up with page.FindControlDeep and returns Missing(_treeId) when it isn't a Tree. Otherwise it calls Apply, mapping false to a Recoverable Result that says "No such node in" plus the id. The drop-down commands and CmdSetControlAttribute do the same lookup inline, each with its own _controlId field, cast and Missing call, and then return Result.Success. That is the same pattern four times over, and only the tree version is factored out.

I'll generalise TreeCommand into a generic ControlCommand<T> constrained to System.Web.UI.Control, placed beside the other general commands. It keeps the id, does the FindControlDeep lookup with an "as T" cast, returns Missing when that fails, and otherwise delegates to an abstract bool Apply(T). The tree commands then derive from ControlCommand<Tree> and keep their Apply bodies unchanged. The drop-down commands and CmdSetControlAttribute pass the id to base(controlId) and return true from Apply where they used to return Result.Success. I'm not keeping a TreeCommand shim, because a base class that only renames T adds nothing.

Edge cases to watch: the message for a false Apply has to become generic ("No such item in" plus the id), since it now covers more than trees. A control of the wrong type still yields Missing, as before. Commands that always succeed return true, so callers see the same Result.Success as now. Tests should check three things: a missing id gives the Missing result, a tree command aimed at a nonexistent node gives a Recoverable result, and drop-down and attribute commands still succeed against a present control. Anything outside this file that subclasses TreeCommand probably needs a look.